The cluster screen's panel area no longer works against the current Jalronor SDK. Each panel's content is wrapped in an observed region that should redraw only when the tab's drawn counter changes. The screen still passes that region parameters the SDK component no longer accepts. The using directives also no longer match where things live. I want the screen to build cleanly again and to keep redrawing panels only when their counter moves, with no delay before the first draw.

Today the layout code opens ObservedRegion<long> for each panel. It passes the tab's Drawn counter as "Value" and TimeSpan.Zero as "InitialSince", then ChildContent from DrawnOf. The SDK component now names these inputs "State" and "Delay". Blazor matches parameters by string name at runtime, so the compiler won't catch the mismatch. When the region is set up, Blazor probably throws for an unknown parameter. I'll rename the two strings and keep the sequence numbers, values and ChildContent as they are, so behaviour stays the same: redraw on counter change, zero delay. The key on the tab object that keeps instances with their tab stays untouched.

ObservedRegion probably now comes from Jalronor.Sdk.Ui, so I'll import that namespace. I'll drop the Desktop Actions, Controls and Panels imports, which look unused here. Pulling in Jalronor.Sdk.Ui probably brings a second UsageWindow into scope. To resolve it without qualifying every use, I'll alias UsageWindow to ZenvoMex.Contracts.Metrics.UsageWindow, the same way the new drawing tests do. Other parts of ClusterScreen are being reshaped alongside this, including chart testing and discard handling, so its usings shrink too. A test should render the cluster screen with a panel and check that the region mounts without a parameter error, and that bumping Drawn redraws the content.